Two problems in online session search. First, when a new search starts, the list keeps the scroll position and highlighted row from the previous search, so players can land partway down or on a row that no longer exists. Second, quick match can pick a session with no QoS data over sessions whose roundtrip is known. A new search should show the list from its first row, and quick match should prefer a session with measured latency.

When a find begins, the code disposes the old `sessions` collection and calls `NetworkSession.BeginFind`. It never touches `offset` or `currentSelectedMatch`, so those values carry over from the last list. A shorter result set can then leave the selection past the end or the view scrolled away from the top. I reset both to 0 right before `BeginFind`, since that is where a fresh list begins. I still need to check that any other path that starts a search goes through this spot, and that the drawing and input code treat 0 as the first row.

In the quick-match pick, `bestSession` starts at 0 and a candidate wins only if its QoS is available and its roundtrip is lower. If session 0 has no QoS, its `AverageRoundtripTime` is probably a meaningless default, and that could block real candidates from beating it. I make any available session win over an unavailable current best. If no session has QoS data, index 0 stays the pick. Tests should cover three cases: index 0 without QoS while a later session has it, all sessions without QoS, and a second search after the user has scrolled.